This file has small bits of clutter that make it harder to read. There are explicit (bool) casts on Unity object checks where the implicit conversion already does the job. One method also keeps a temporary that is only ever returned. I want these tidied so the code reads cleanly, with behaviour left exactly the same.

In the node snapshot code, Visible is set to (bool)renderer && renderer.enabled. In the loot helper, the guard ends with !(bool)character.Inventory.Pouch. Both casts add nothing. UnityEngine.Object already converts implicitly to bool, and the other operands in that same guard (!character, !character.Inventory) use that conversion without a cast. Dropping the casts keeps the destroyed-object check intact, because it is still the Unity conversion and not a plain null compare. The same goes for the as-cast result feeding if (skinned). The raycast helper stores stone.Raycast(...) in a local hit and then returns it on the next line, so I can return the call directly. The out contact is still assigned by that call.

This matches the cleanup going into the sibling files: redundant casts, fully qualified collection names, and temporaries that are never used. Nothing functional changes, so no new test is needed. Existing behaviour for null or destroyed renderers and pouches should stay identical, and it is worth a quick check that the project still compiles.